The overall-view chart still reaches the SvgCharts date helper through a static import and calls its Unix-time conversion as a plain function. While the client is being brought in line with the current chart library and naming, this chart should call the conversion in its extension form, with no static import. The dates sent to the script, and the per-day item dates, must not change.

Right now the chart pulls in cDateTimeHelper with a using static directive. It calls ToUnixTime(ldFrom) and ToUnixTime(ldUpTo) when it builds the OverallView.setDateFrom and setDateTo script calls. It calls ToUnixTime(ldDate) for each cDayChartItem's date. The surrounding cleanup aligns the client with the current library, and my plan is to call the helper as an extension method: ldFrom.ToUnixTime(), ldUpTo.ToUnixTime() and ldDate.ToUnixTime(). I still need to confirm that the helper exposes ToUnixTime as an extension for these date types. Once these calls no longer need it, the static import goes away. The ordinary using for Dorbetia.UI.SvgCharts.Helper stays, and it is probably what brings the extension into scope.

The behaviour itself should not change. The values written into the script strings and into each day item's date should be the same numbers as before, including on the boundary days, since the loop stops at 00:01 on DateTo. I don't expect other call sites here to depend on the static import, but a quick search is worth doing. A test should check that the Unix values for a fixed range match the previous results for both the range ends and each generated day item.